The option-save response handler still compares the server error code against SysComManager.NetErrorType and loads the title through GameLoopManager.SCENE_TYPE. The other packet handlers are moving to the current error and scene enums, and this one has to match them so the project builds and stays consistent.

When the option response arrives, the handler deserializes a ReceivePacket and checks iErrorCode against SysComManager.NetErrorType.ERROR_NONE. On success with m_bExitFlag set, it clears the loaded flag, sets the state to GAME_START_WAIT, loads the title scene by casting GameLoopManager.SCENE_TYPE.IN_TITLE to int, and calls NetProcManager.instance.setInit(). Across the packet handlers, success checks are being pointed at SysComManager.SYSTEM_ERROR.SERVER_SUCCESS, and other renamed enums are being adopted. The old names here probably stop compiling once those enums are gone.

I'm keeping the behaviour the same. The success check becomes SYSTEM_ERROR.SERVER_SUCCESS, and the scene becomes GameLoopManager.GAME_SCENE.GAME_TITLE. The exit sequence and the INIT_STEP state stay as they are. Because LoadLevel takes an int, I still need to check that GAME_TITLE has the build index the title scene used before, and that SERVER_SUCCESS has the same value the server sends for success. A test should confirm that a success response with the exit flag set returns to the title scene.